The page code-behinds check user roles against bare numbers: 7 for external users, 1 for the system admin, and 4 as the fallback "plain user" role when no project role is found. These values are scattered across many pages, hard to read, and easy to get wrong when someone changes one. The checks should refer to roles by name instead, and the redirects and permission lookups must behave exactly as they do today.

In this page, two load paths redirect to the invalid-permission error when `LoggedUser.RoleId == 7`. The method that picks `roleForProject` behaves like this: it uses the user's project role if there is one. If not, it uses the logged-in user's own role when that role is 1 (system admin). Otherwise it falls back to 4, so `GetRolePermissions` returns a permission set that allows no edits. The same three literals are repeated in the other page code-behinds with the same meaning. A shared named role type in `ProjectManagement.Model.Constants` gives one place to read them from, so I'll import that namespace here and compare against its members.

`RoleId` is a `long`, so I cast each enum member with `(long)` rather than changing the property's type. The underlying values have to match the database role ids exactly, because anything else silently changes who gets redirected and which permissions load. Existing comments like "System admin" can stay. A test should check three things: a user with role id 7 is still sent to the error page, role id 1 still gets its own role's permissions, and any other user without a project role still gets role 4's permissions. Any remaining literal role ids elsewhere in the project still need a look.